In the history chase levels, the hero's "RunSpeed" animator parameter is meant to ease smoothly from 0 to 1 over 0.5 s when he sprints, and back from 1 to 0 when he slows down. Instead it only ever takes whole values, so the run animation snaps between speeds rather than blending. The speed changes should ease gradually in every level that uses this pattern.

The sprint tween is written as DOTween.To(() => 0, x => _characterAni.SetFloat("RunSpeed", x), 1, 0.5f), and SlowDown does the same from 1 to 0 over time. Every start and end literal is an int. The getter lambda returns an int, so C# overload resolution prefers DOTween's int getter and setter over the float ones. The result is an int tween: x is an int, and SetFloat only ever receives whole numbers. The InOutQuad ease still shapes the timing, but the parameter jumps between 0 and 1 instead of passing through the values in between. The fix is to write the start and end values as float literals (0f, 1f and back). That makes the float overload the only good match, and x becomes a float. I don't want explicit casts or a helper method, because the literal suffix is the smallest change and keeps the code's shape.

The same copy-pasted pattern appears in several other blocks, including the OnSpeed handlers that use _backTime and the GoChase path. All of them need the same edit, and the rest of the project still needs a search for any copies I haven't caught. The OnComplete trigger for "伸手" and the SetLink calls stay exactly as they are. A test should sample RunSpeed partway through the tween and confirm it is a fractional value.